The scene builder leaves out the app's small parts. These include the loading spinners, the advert carousel on the "like play" page, the scroll flow, the filling bar, the star, the fading tip, the bar editor, the sheet area, the helper components and the developer test panel. Scene tests need these built and wired like the rest of the UI so their behaviour can be exercised.

Scene construction runs a fixed sequence of builders on the canvas, ending with songs, then calls Wire and activates the roots. I need one more builder for the small parts, called after the others. It uses Panel_LikePlay, Panel_Hello/Scroll, Panel_Teacher, Panel_PlayVideo and the Prefabs flashes, so those must already exist when it runs. It also has to run before Wire so the new components get their references filled.

Wire walks every app component's public or [SerializeField] fields that are still null and tries to fill them by name from below the transform. Some of these parts probably carry public fields marked [HideInInspector] that are meant to stay null or be set at runtime. Auto-filling those by name could bind the wrong object. So Wire should skip fields with HideInInspector too, and not just special-case individual types. Tests should check the carousel page flip, the scroll flow layout and drag, the tip fade, and the bar editor values.